Opening a Word 97-2003 (.doc) file or an RTF document fails right now: the loader detects the format and throws a "not supported yet" error. Users want these legacy formats to load into the document model just like .docx does, so they can be converted as well.

The load path reads the whole file into bytes and sniffs it. An 8-byte compound-file signature (D0 CF 11 E0 A1 B1 1A E1) throws NotImplementedException for .doc. A "{\rtf" prefix, optionally after a UTF-8 BOM, throws for RTF. Everything else clears Sections and goes to DocxParser. I'm keeping that sniffing and replacing the two throws with real readers. For .doc I clear Sections, hand the byte array to WordReader, set ActualFormatType to FormatType.Doc, call ResetCaches, and return early so the docx parser never runs.

For RTF I pass the data together with the start offset, so the BOM is skipped without copying the bytes. I leave clearing the sections and resetting caches to RtfParser.Read. I should check that it really does both, because otherwise sections left over from an earlier load would stay in the document. Tests should convert sample .doc and .rtf files and check that the expected text comes through in order: headers, headings and formatted runs. They should also cover an RTF file that begins with a BOM.